The boundary collision test only checks vertical movement against a floor. It should also show that a sideways move stops at a wall: touching its left edge is allowed, and one more pixel is undone and answers false, so horizontal collision is covered too.

Right now the test places the player and one wide boundary at y 254. It checks three things:
- a 14-step move DOWN is rejected and undone, leaving Y at 180;
- a 10-step move is accepted;
- Y ends at 190, so the bottom edge probably rests exactly on the boundary's top.

Nothing checks the X axis. A bug in how Move handles RIGHT, or in the horizontal overlap test, would go unnoticed.

I'll add a second, upright boundary at x 275 in the same Components list and reuse the same player. Moving RIGHT by 7 should succeed, probably because the player's right edge then touches x 275 exactly. Moving one more step should return false and be undone. The wall's height stops at 254, where the floor begins, so the two boundaries don't overlap.

The final assertion should check X and Y together as (227, 190). That pins both the undo and the edge-touching rule on each axis.